Two bugs in FG42Constructor need fixing. First, shake detection only works on the x axis. The y and z readings are smoothed against the x-axis filtered value, so the jolt magnitude mixes axes and triggers or misses shakes wrongly. Second, calling Reload while the gun is already busy or firing still wipes the magazine, even though no reload happens. Ammo should only be emptied when a reload actually starts.

In the accelerometer update, myAccelerometer1 is an exponential filter on Input.acceleration.x. It keeps 90% of the old value and adds 10% of the new reading. myAccelerometer2 and myAccelerometer3 are meant to do the same for y and z, but they both blend against myAccelerometer1. So they never track their own history. The deltaY and deltaZ lines then subtract myAccelerometer1 too, so the distance of the raw reading from the filtered value is really comparing y and z against the filtered x. That is a copy-paste slip. The fix is to have each filter use its own previous value, and each delta subtract its matching filter. With that, steady tilt on any axis decays toward zero as the comment says, and only sudden jolts give a large value. A test should hold a constant acceleration vector and check that all three deltas shrink over repeated updates.

In the Reload coroutine, ammo = 0 runs before the isBusy/isFiring guard. A reload request made mid-animation or mid-burst therefore empties the magazine and then does nothing. I'm moving the reset inside the guard so it runs only together with isBusy = true and the Reload animation. A test should call Reload while isFiring is true and check that ammo is unchanged.